The episode cache in ProxyServer is a plain Dictionary. Episode queries fill and update it from worker threads while the main thread reads it, and no lock guards it. Concurrent access can corrupt it or expose half-merged data. Cached episode lists must stay consistent under concurrent queries.

Today dictEpisodesCache is a Dictionary<long, PsEpisode>. QueryEpisodes runs on pool threads. It reads the entry, then appends fetched items into that same PsEpisode object and saves it through SaveEpisodesToCache, which calls Add for new keys. Meanwhile the main thread reads the dictionary. A plain Dictionary is not safe for concurrent writers and readers. Mutating a cached PsEpisode in place also means a reader can see a list while it is being appended. Two queries for the same album can also collide on Add.

I'll make the field a ConcurrentDictionary. That keeps lookups lock-free on the main thread, where a lock around every access would have to be taken by every reader. The save path then moves from Add to TryAdd. A concurrent dictionary alone does not stop in-place mutation, so I'll give PsEpisode a Copy method and treat saved entries as immutable. The merge step takes a lock on the dictionary, re-reads the latest entry so that ranges another query saved meanwhile are not lost, appends into a copy, and saves that copy. The nav card path has the same problem, so PsCard gets a Copy method and the pool thread works on a copy handed over from the main thread.

A test should run two overlapping QueryEpisodes for one album at the same time. It should check that both ranges survive in the cached entry and that a reference taken beforehand is unchanged.